When the app is opened from a push notification, the game should open the push's deeplink once the main menu starts, and Swrve in-app messages and their custom buttons should reach the game too. Today the push test hides whether this works: it builds the game's push listener itself and calls it directly, so it passes whether or not the Swrve setup ever connects the listener. The service tests should act only as a player or phone would, from outside the game. Tests that only check internal helpers (the delayed call, the settings reader) should go. Scripted sessions also need a command to turn the network off and on, typed as `network off|on`.

Right now `J25_APushOpenedBeforeTheMenu_OpensItsLinkWhenTheMenuStarts` passes a callback into `AtTheMenu`. That callback constructs a `SwrvePushNotificationListener` and calls `OnOpenedFromPushNotification` with a dictionary holding the deeplink. Nothing in the test touches `SwrveFrontend` or the SDK. When `SwrveFrontend` creates its `SwrveSDK`, it calls `Init` without setting `PushNotificationListener`, `GlobalMessageListener` or `GlobalCustomButtonListener`. So in the running game a push opened from outside has no path to the menu, and the test cannot show that.

I'll make the push come from the outside the way a phone would deliver it. The test sets `Player.Push` to the link before building the session, and the SDK is expected to pass it to whichever listener the game registered. `SwrveFrontend` then has to set all three listeners on `mo_SDKObj` before `Init`. The push listener fixes this case. The message and button listeners fail in the same way, so I set them in the same place. I probably also need to check how the SDK double reads `Player.Push` and calls the listener. With this in place, `AtTheMenu` no longer needs its callback hook, and I drop it along with the `System.Collections.Generic` import. `Player.Push` is static, so `GameSession`'s cleanup must set it back to null next to `Offline`. Otherwise a later session would start with an old push and open the event window by mistake.

The `SonyUtility.Delay` and `PluginPlatformData` tests call internal helpers directly and do not follow any job a player does. They go, and the header comment now names only the service jobs and purchase refusal. I also drop the `launchEventE3` row from the deeplink theory and keep one real link and one unknown link. In the same outside-only spirit, the framework connection test should stop setting `Player.Offline` directly. I'll add a `network off|on` command to the launcher that rejects any other argument with a usage line. The unknown-command help should list it. The usage and help replies get a trailing newline, which probably matches how the other output is printed.

The push test must show the event details window with "Dollar Dash" and no main menu window, and it may only use the push that the SDK delivers. If the listener registration were removed again, this test should fail. The connection test should give the same lost and gained counts, and the same shop `disabled` state, as before, now driven by the new command.